When the achievement list has no entries at all, the progress display breaks. The count works out to 0 of 0, but the percent and the fill bar are computed by dividing by zero, so the screen shows a meaningless percent and a bogus bar. An empty list should read "0/0" and "0%", with an empty bar. A test should cover this case.

The progress setter passes now / max straight to bar.SetValue and builds the percent text from Mathf.Floor(now / max * 100). With max at 0 the float division gives NaN (0/0) or infinity, and the existing comment already admits the percent comes out as nonsense. I'll compute one ratio that falls back to 0 when max is not greater than 0, then feed that same ratio to both the bar and the percent. That keeps them in step, and the floor behaviour stays as it is, so 2 of 3 still shows 66%. I'm keeping the guard at this one setter rather than at each caller, because any list that can be empty benefits. Clamping after the division would still let NaN through, which is why I check max first.

In the achievement test, I'll pull the count and percent text components into locals so I can read them again later. Then, after the window closes, I'll clear masters.datas, reopen the list, and assert "0/0", "0%" and an AchievementBarGauge sizeDelta.x of 0. That checks the text and the gauge width together. The bar check assumes the gauge width scales with the value it's given, which I should confirm.